When I create a new collection, nothing is written to disk. Opening that collection, or starting the program again, then can't find the file. A new collection should exist on disk as soon as it is created. Separately, after saving a deck, the window title and status should show only the file name, even when the path uses forward slashes. The main window should also be drivable by automated tests through its named controls.

Right now the new-collection branch saves the path to the registry key, closes the key and clears the in-memory `collection`. It then reports "New Collection Created". The comment there says the file is written only by `write_collection`, and nothing calls it at this point. So the registry points at a file that may not exist, and `load_collection` or the next start trips over it. I could make the loading side tolerate a missing file instead. Calling `write_collection()` right after the clear is simpler, though, and it keeps one writer for the file format. The empty collection lands on disk at once, and the comment should say why. I still need to check what `write_collection` does if the path isn't writable.

The deck title comes from splitting `saveFileDialog.FileName` on backslash only. With forward slashes, `sp.Last()` is the whole path. Splitting on both '\\' and '/' fixes the title and the status text. For the tests I'm moving the control and state fields (`tssavedeck`, `tsstatus`, the card lists, `deck_path`, `collection_path` and so on) into a separate partial class that holds `InitializeComponent`. The main file then becomes a `partial class`. The card types now live in a `Cards` namespace, so the using directive changes too. Tests should pin down that creating a new collection leaves a file that loads back empty, and that saving a deck to a slash-separated path shows just the file name.